The GUI elements still use the old datatype and write-behavior names (Datatype.Object, Datatype.Unknown, OutputWriteBehavior.Continuous, OutputWriteBehavior.NoNewTelegram), which no longer match the renamed core enums. The out element, the out marker and the generic elements need to accept "any" datatype and show the change-threshold settings under the renamed behaviors. Until then the GUI is out of step with the circuitry model.

Right now the OutElement descriptor declares Datatype.Object. Its visibility switch shows ChangeDefinedIn, plus ChangeValueAbsolute or ChangeValueRelative depending on ChangeDefinedIn.Value, for OutputWriteBehavior.Continuous, and hides all three for OutputWriteBehavior.NoNewTelegram. The datatype enum now uses Any in place of Object and Unknown, and the write-behavior values are renamed, so these references need updating. The mapping has to stay the same in meaning. Continuous becomes WriteOnChange, which is where a change threshold applies, so the threshold fields stay visible there. NoNewTelegram becomes WriteAlways, where they stay hidden. Swapping these two would quietly reverse the UI, so I map them carefully.

I am renaming rather than keeping aliases because several elements change together: OutMarkerElement, Gate, Delay, Multiplexer and Modulo. Each of them declares the placeholder type in its descriptor, and all must consistently use Datatype.Any. Other uses in this file's other partial parts probably need a look too. A test should check that the threshold fields show for WriteOnChange and hide for WriteAlways, with absolute versus relative still following ChangeDefinedIn.